In the machine-type enum used to read the values returned by IsWow64Process2, the entry for 0xaa64 has the unclear name ARM642. The doc comment itself calls 0xaa64 ARM64, so the name looks like a typo and makes the architecture mapping harder to read and check. The entry should be named ARM64 so it matches the comment, while every machine type keeps its current value and architecture result.

The `MachineType` enum sits in the region for private fields and enums. Its doc comment says 0x8664 is AMD64 and 0xaa64 is ARM64, but the member holding 0xaa64 is called `ARM642`. There is already an `ARM64Alt` at 0x9041, so the stray "2" on the real ARM64 value reads like a slip and invites confusion about which one is canonical. The switch that converts a `MachineType` into a `ProcessorArchitecture` returns `ProcessorArchitecture.ARM64` for `MachineType.ARM642`. Behaviour is correct today; only the name is off.

I rename the member to `ARM64` and keep the value 0xaa64, then update the single switch case that uses it. That case still returns `ProcessorArchitecture.ARM64`. The two names live in different enums, so `MachineType.ARM64` and `ProcessorArchitecture.ARM64` do not clash. I could add `ARM64` as an alias and keep `ARM642`, but the enum looks private, so dropping the odd name is cleaner than keeping both. I still need to search the project for other uses of `ARM642`, for example in reflection, string parsing or logging that depends on the enum name, because a rename would break those quietly. A test should check that 0xaa64 still maps to `ProcessorArchitecture.ARM64`, that 0x8664, 0x14c and 0x1c2 still give x64, x86 and ARM, and that 0x9041 still falls to Unknown.